The remote block's property panel no longer builds, because it still refers to its sub-functions by the old German names (Einfangen_Senden, Senden, SetzeWert, WertFangen). The block's sub-function enum now names them by analog or digital input and output, in line with the RFID, system and state blocks. The panel should use the current names so that, for each function, it still shows the right controls and the same series styling. That keeps the panel compiling and readable for anyone working on the block definitions.

Today the panel decides what to show from currentblock.Function. When Einfangen_Senden is set, it shows the destination channel textbox and its label. SetzeWert shows the numeric channel selector. WertFangen shows the digital selector, which the update loop polls only while it is visible. For Einfangen_Senden and Senden, the chart adds an extra point carrying the previous time and the new value, so the series is drawn as a step. The switch casts Function to pmBlock_Remote.SubFuction, and the step check compares against the enum cast to int. Once the enum members are renamed, every one of these references breaks.

The fix is a straight mapping: Einfangen_Senden becomes Analog_In, Senden becomes Digital_In, SetzeWert becomes Analog_Out and WertFangen becomes Digital_Out. I also update the comment on the digital selector poll so it names Digital_Out. I keep the int comparisons and the enum cast as they are, because only the names are moving. Each old name has to go to the member with the same meaning, not just any member that compiles. A swap would quietly show the wrong selector or draw the wrong series as steps. I should also check that the numeric values behind the renamed members are unchanged, since stored blocks hold Function as a number.

The other property controls get the same treatment for their own blocks, so this panel should follow the same pattern. A test should set each sub-function and check three things: which of DestChTextBox, Ch1SelCtrlNum and Ch1SelCtrlDig are visible, that only Analog_In and Digital_In produce the step points, and that functions with no case of their own leave everything collapsed.